Voucher, bill and process screens cast their type and setting values to int at every call, for example (int)Type, (int)BillType, (int)GV.SubType and (int)GV.LanguageID, when passing them to the business-layer methods and voucher objects. These casts are noise that obscures what is passed. They should go, so each call passes the value as it is, with the same behaviour and results as today.

In this voucher form, Type is cast to int in three places: when it is assigned to VoucherType on each detail transaction (objVouTrans), on the closing transaction (objVouTrans1), and when it is passed to objVou.GetBTVoucherList for the branch-transfer combo. The bill forms do the same with BillType in GetBTList, GetPendingOrderNoList, GetLastSale, GetPriceListForBill, GetPriceListForPurchase and GetBillList. The process screens do it with GV.SubType and GV.LanguageID. Removing the casts is a compile-level cleanup. It only works if each receiving parameter or property already accepts the field's declared type, or if there is an implicit widening from it. A widening from a byte or similar field would give the same value that (int) gives now.

I plan to drop the casts rather than change field types. Changing a field would ripple into every other place that reads it. Before I remove each cast, I still need to check the declared types of Type, BillType, GV.SubType and GV.LanguageID, and the signatures of the receiving methods and of VoucherType. If any of them is an enum, or a type that does not convert implicitly, the build fails, or worse, an overload resolves differently. The Convert.ToInt64 and Convert.ToInt32 calls and the ternaries that pass 0 for an unselected combo keep their meaning. A build plus a quick test that saves a voucher and reloads its branch-transfer list with the same type value is enough to confirm that nothing changed.